When a spawned object is reset (position back to x1, y1, z1, velocity zeroed, gravity off), its rotation is set to an all-zero quaternion, which is not a valid rotation. The reset should leave the object upright with no rotation, the same way in every reset path of every spawner script.

Both reset paths in this script do the same thing. One resets immediately and clears vis. The coroutine does the same reset, then waits `frequency` seconds before clearing vis. Each path sets gravityScale to 0, moves the transform back to (x1, y1, z1), zeroes the rigidbody2D velocity, and assigns `new Quaternion(0,0,0,0)` to transform.rotation. An existing comment already notes that this is not a unit rotation. A zero-length quaternion has no defined orientation, so whatever Unity does with it is probably undefined or gets normalized somewhere. What's wanted here is "no rotation", and `Quaternion.identity` is the correct value for that.

I'll swap that one assignment in both places and drop the stale comment. Position, velocity, gravity and the timing of vis stay exactly as they are. The same pattern is copied across the sibling spawner scripts, including SFmediums and SFdrifters, so each of their two reset sites gets the same edit. A test should reset a rotated object and check that its rotation equals identity afterward.